A dead elk is about to lose its behaviour component at death, so that its body and carcass stay where it fell and a wolf hunting it turns to the carcass. The creature job tests, including the shared elk-hunting helper used by the mate test, keep a reference to the elk's behaviour component and ask it whether the elk is dead. Once that component goes, those checks break. The tests should follow the elk through something that outlives its death, so the hunt, experience and carcass checks keep working.

Today `HuntAnElk` returns an `ElkFSM`. It loops at most 80 times while the elk is unfound or `!elk.IsDead()`. It finds the bitten elk by taking the first `ElkFSM` whose `GetPhysiology()` health is below its `maxHealth`. The elk test then asserts `elk.IsDead()` and gets the `Carcass` through `elk.GetComponentInChildren`. `WinAMate` asserts `HuntAnElk(out target).IsDead()`. With `ElkFSM.Death` about to call `Destroy(this)`, every one of these calls after the kill goes to a destroyed component. At best that is fragile and at worst it throws, so the hunt loop itself can no longer tell whether the elk has died.

The elk's `Physiology` stays on the body, and it has a `Dead` property that other tests already read. So the helper should return the `Physiology`: it selects `GetPhysiology()` from each live `ElkFSM` and takes the first one that is hurt. The loop, the assertion in the elk test and `WinAMate` all switch to `.Dead`. I could re-query for the elk after each step, but its brain is exactly what vanishes, so holding the body is simpler. The carcass lookup moves to the `Physiology`. That only works if the physiology sits on the elk's root or above the carcass, which seems likely but still needs a look.

One edge case is timing. The search runs only over elk that still have an `ElkFSM`. If the bitten elk died in the same step before anyone found it, it would no longer show up. With an elk's health that seems unlikely, but I need to keep it in mind. The tests should still pin down that the target is "Elk", that the elk ends up dead, that the wolf gains 100 experience, and that the carcass is active.